Zombies of the "speeds up from half" type (UbrazavaOdPola) come back from the object pool keeping whatever speed they reached last time, instead of their starting speed. Each respawn they should start again at their configured initial speed, so the difficulty stays consistent.

OnEnable runs every time a pooled zombie is reactivated, and it resets brzinaZombija through a chain of type checks. DuploJaci and ObicniBrzi get -3f-ubrzanje, but there is no branch for UbrazavaOdPola. These zombies probably change brzinaZombija while alive, so after going back to the pool and being enabled again they carry the altered speed. There is no stored baseline to reset to, because the field itself is being overwritten.

I'll capture the inspector-configured brzinaZombija once in Awake into a new field, pocetnaBrzina. Awake runs once per instance, before the first OnEnable, so the value is the untouched designer setting. Then I'll add an UbrazavaOdPola branch that restores it. I place it after DuploJaci and before ObicniBrzi, so a zombie flagged with both DuploJaci and UbrazavaOdPola still takes the DuploJaci path. Whether ObicniBrzi or MenjajuPravac zombies with UbrazavaOdPola set should behave differently still needs a look. A test should reuse one pooled zombie several times and check that it starts at the same speed each time.